The bouncing kangaroo bullet's code is hard to follow. Its bounce spawning uses throwaway local names like `go`, `dir`, `bb` and `bullet`, so it is easy to mix up the base bullet component with the kangaroo one on the same spawned child. The turning logic keys off a private boolean called `flag` that says nothing about its purpose. Please make this readable with names that say what each thing is. Gameplay must not change at all: bounce direction, damage and shake falloff, jump count, child and bank flags, and the first-frame angle snap all stay exactly as they are.

In `BulletUpdate`, the private `flag` decides whether this is the first frame. On the first frame it snaps `angle` to `Atan2(-dir.x, dir.y)` in degrees plus 90. After that it turns at a capped rate. The bool only ever records that the angle has been set, so I'll call it `angleSet`. It is private and has no serialization attribute, so renaming it probably affects no saved prefab data. Still, I'll confirm there is no `SerializeField` on it elsewhere in the class. The public fields like `jumpCount`, `jumpPower` and the misspelled `childPerfab` keep their names. Renaming them would break inspector references on existing prefabs.

The bounce block spawns the child and gets two components from the same object: a `BulletBase` for `maxBulletHeight`, `SetPower` and `isChild`, and a `KangarooBullet` for `jumpCount`, `jumpPower`, `damage_p`, `expositionShake` and `isAddToBank`. The current names `bb` and `bullet` hide that both refer to the new child, not to this bullet. I'll use `child` for the object, `childBullet` for the base component and `childKangaroo` for the subclass component. I'll rename `dir` to `bounceDir`, because `BulletUpdate` already uses `dir` for the flight direction, and sharing the name between two methods is confusing. Every expression stays the same. That covers the 0.07 lift on spawn, the reflection off `Vector3.up` plus 0.9 upward bias, the 0.8 power scaling plus 0.1, and the 0.6 damage and 0.7 shake multipliers.

While here I'll drop the `as GameObject` cast on `Instantiate`. The generic overload returns the argument's type, so the cast is redundant if `childPerfab` is declared as `GameObject`. I still need to check that declaration. If it is typed as `Object`, removing the cast would not compile, and I would keep it or change the field type instead.

Nothing outside this class should need to change, since only locals and a private field are renamed. A test, or a quick play-mode check, should confirm the behaviour is unchanged. The angle should snap on the first update and rotate gradually after that. A bounce with `jumpCount` greater than zero should spawn one child. That child should have `jumpCount` minus one, 60% damage, 70% shake, `isChild` true and `isAddToBank` false, with power set through `SetPower`. When `jumpCount` is zero, no child should spawn.